The collection's length setter and indexer lock on the backing array's sync root, but resizing probably swaps in a new array. Threads can then hold different locks and run at the same time. Resizing and indexed access must be mutually exclusive under concurrent use.

Today the length setter and both indexer accessors enter TimedLock.Lock on m_ArrayOfThis.SyncRoot. The setter keeps existing elements and adds blank groups in new slots, so it probably allocates a new array and assigns it to m_ArrayOfThis. The indexer accepts index equal to Length as an append, so it likely grows the array as well. After either of those, a thread waiting on the old SyncRoot gets in while another thread already holds the new one, and both touch m_ArrayOfThis together. That can lose writes or lead to stale bounds checks. The lock object has to stay the same for the life of the instance.

I lock on this, which never changes. A dedicated private readonly lock object would keep outside code from contending on the same monitor, but it needs a new field. Locking on the instance is the smallest change and is probably acceptable here. Any other member of this type that still locks on SyncRoot needs a look and should move to the same object. A test should run concurrent length changes and N+1 appends through the indexer from several threads. It should then check that the final length and contents are consistent, and that no IndexOutOfRangeException is thrown for indices that were valid when the call began.